The chat message prefab in the host's resource registry only shows who sent a message and what it says. It has no background and no indication of when the message was sent. Messages should get a background colour that sets regular messages apart from the others, plus a relative timestamp such as "Just now", so chat reads like the real UI.

Today the "Chat/ChatMessage" factory builds a row, adds a ChatMessageModel, and wires two TextViews, one for the sender and one for the message. The presentation layer probably already has views for the background colour and the timestamp, but this registry never instantiates them, so those parts of the message are missing from the host. I want to bind the existing presentation views rather than compute a colour or format a time here. The background goes first so it sits behind the text, using UIView with an Image target. The timestamp becomes another TextView placed between sender and message.

The edge case is which messages are "regular". The chat model takes no message for a regular one, so messages sent through the input should end up with a white background. The grey-for-regular path probably still needs checking elsewhere. In the robocon test I will pin down three things: both sent messages show Timestamp "Just now", every ChatMessageBackgroundColorView's Image is white, and the existing message and model counts still hold.